When a template evaluates a file with GetFileContent and the evaluate flag is true, and that file in turn evaluates another file the same way, the API call never completes. Nested evaluated files should resolve to their fully merged text, for example "Page Total 12.5", within a reasonable time instead of hanging.

When the second argument evaluates true, the GetFileContent placeholder currently downloads the file during preparation. It then builds _FileContentToEvaluateExpression from the file's text. Preparation probably runs in repeated passes until every placeholder's data is loaded. Each pass reaches the `if (_Evaluate)` branch again, downloads the file again and replaces the inner expression with a fresh one. The inner expression's own placeholders, here a nested GetFileContent, therefore start over and never finish loading, so the evaluation loops. I could try to carry state over between rebuilt expressions, but the simpler fix is to build the expression only once. I will guard the download with `_FileContentToEvaluateExpression == null`, so later passes keep preparing the same expression until its data arrives, and I will update the comment to say so. Single-level evaluation should behave as before.

The test needs two levels of nesting. It uploads page.txt, which evaluates note.txt from the G3Shop site's Shared Documents. It then runs the evaluation on a background task with a 30-second limit, so a regression fails the test instead of hanging the run, and it checks the exact output "\"Page Total 12.5\"".